When several user locations are selected, the recycle bin list only shows the page and totals for the last selected location. Records from the other locations are dropped, and the paging counts are wrong. The list should page across all selected locations together, with totals that cover the whole selection, so users see every deleted item they have access to.

In the multi-location branch, the loop builds a relation bucket for each selected UserLocationEntity, applies AddLocationFilter, and then calls FetchPagingRecords with that bucket. Every pass overwrites fetchPagingResult, and each fetch writes into the shared collection. What reaches the caller is therefore only the last location's page and totals. The entityCollection branch contributes nothing because that collection is never fetched into.

Merging per-location results in memory would break server-side paging and sorting. Instead I want one query. I'll create a single RelationPredicateBucket before the loop, add the RecycleBinEntity-to-Audit relation to it once, and OR each location's predicate expression into it. After the loop there is one FetchPagingRecords call, so the sorter, page size and totals apply to the combined set. If no predicates were added, I skip the fetch. I should check that each per-location bucket's relations are covered by the single audit relation. A test should select two locations with records in each and assert that the page and total count include both.